The private helper that reads the client version has a misspelled name ("Verison"), which makes it harder to find by search and looks sloppy to anyone maintaining the startup code. The method should carry the correctly spelled name, with behaviour left exactly as it is.

At startup the code builds a SimpleBrowserForm, calls a private static helper to fetch the current client version, stores the result on browserForm.version and logs it. That helper is spelled GetClientVerison, a simple typo that makes it awkward to find by searching for "Version". Renaming it to GetClientVersion fixes that. It is private static, so nothing outside this class can call it. The call site just before the form is shown is the only use visible to me, but I still need a quick search of the class for any other reference, so the build doesn't break.

The rename touches only the declaration and that call. The body stays as it is: it still reads AppDomain.CurrentDomain.BaseDirectory and logs the path. So there's no runtime change and no edge case to handle. A test is not needed beyond a successful build and checking that the startup log still prints "current version:" with the same value.